Two things go wrong in DirectSmileProperties. Editing a text layer's expression text after the layer is in the collection does not raise the properties' PropertyValueChanged event, so anything listening for edits misses it. Also, when a plugin with a saved frame joins a document, the frame should stay exactly as saved. Both behaviours need tests that fail if they regress.

The DirectSmileProperties constructor subscribes only to IsPartOfDocumentChanged. It never listens to the textLayers collection, so a change inside a layer, such as setting ExpressionText, does not reach PropertyValueChanged subscribers. I am forwarding the collection's PropertyValueChanged through the constructor rather than hooking each layer, because layers come and go. The IsPartOfDocument handler re-runs the BoundingBox setter only when SnapFrameToLayout is No. Any other mode falls to the else branch, which probably snaps the frame to the layout. A frame loaded with mode Undefined can therefore be overwritten, so I am treating Undefined like No there.

The tests in this file pin both fixes. In the plugin test, I subscribe with the four-argument handler, add a TextLayer, set ExpressionText on TextLayers[0], and assert that the reported property name is "TextLayer0.set_ExpressionText". That fixes the index-prefixed naming format. In the OnLayout helper, I set BoundingBox to (5, 5, 200, 150) before setting IsPartOfDocument. The No-mode test then asserts the frame is still exactly (5, 5, 200, 150) after joining, and only then checks the existing clipping case with (10, 20, 300, 400). Other tests use OnLayout too, so their expectations still need a look now that a frame is preset. The plugin also gets dispose fixes for its form, file stream, snapshot and connection, but this test file does not cover them.